The RequestorCd open code list element is described as free string text, yet its metadata marks the element value and both its id and CodeListRef attributes as DateTime conversions. Ordinary requestor codes and reference strings therefore get handled as dates instead of plain text. The element and both attributes should be treated as strings. The id attribute should also get ID-style whitespace handling rather than being kept verbatim.

RequestorCd is an open enum element whose summary says it holds free string text with optional id and CodeListRef attributes, and whose Id and CodeListRef properties are typed as string. Even so, the class-level XmlObjectInfoAttribute and both AttributeInfoPrimitiveAttribute declarations pass Conversions.ConversionType.DateTime. Whatever reads those attributes when converting or validating values probably tries to parse code text such as a requestor code or list reference as a date, and that fails or mangles it. The conversion type simply disagrees with the documented content and the CLR property types.

The fix is to change ConversionType to String in all three places rather than touch the parsing logic, because the mismatch lives in the metadata and not in the converter. For id, I also change the whitespace rule from PreserveAndValidate to Collapse, since id values are identifiers and should have surrounding and repeated whitespace normalized. CodeListRef keeps PreserveAndValidate, and its other attribute arguments (the "-1" bounds and empty strings) stay as they are. IsValidId and IsValidCodeListRef are still named as validators. They probably still need a look to confirm they don't assume date input.

A test should round-trip a RequestorCd with a non-date value and both attributes set, and check that the text and CodeListRef come back unchanged. It should also check that an id with leading or trailing spaces is collapsed, and that no conversion error is raised for values that aren't dates.